The methods that add and delete script lines are hard to follow because their locals have meaningless names: num, num2, num3, num4, flag and text. A reader has to trace each one back to its source to learn that it is a new row id, a stored sort id, a linked query or email id, the form/action filter, or the matching partner line. This makes the line and sort-id renumbering logic easy to misread. Please give these locals names that say what they hold. Behaviour, the SQL that is produced and the order of operations must stay exactly the same.

In the add path, the code saves the new sngscript row through dataSaver.Execute() and keeps the returned id in num. It uses that id to save the drag-and-drop commands. It then reads the row's sortid back into num2 and shifts every line in the same form and action whose line is at least num2 - 1. Delete works on the same pattern. A flag records whether the caller passed in a MultipleDataSaver. A string called text holds the "form = … AND action = …" filter. num and num2 hold the query and email ids whose dependent rows are removed. num3 is the deleted row's sortid, which drives both renumbering updates. num4 is the id of the type-22 partner that is removed when a type-21 line is deleted.

Nothing here is functionally wrong. The problem is readability. The comments already talk about "sort id" and "partner", but the variables they describe are called num3 and num4, so the prose and the code do not match. Because the renumbering uses both sortid and line, with an off-by-one between them, a wrong guess about which number is which could easily lead to a bad edit later.

I am keeping this a pure rename: id, sortid, ownBatch, condition, query, email and partner. I could also restructure the code. For example, I could turn the string.Concat arrays into interpolated strings, or pull the partner lookup into a helper. Both would change how the SQL text is assembled and make the change harder to review for equivalence. A rename only touches identifiers, so each produced string stays character-for-character the same. That is the guarantee I want for code that rewrites line numbering.

The main risk is name collisions. Delete already has a parameter called id, so I must not reuse that name there. Its locals become query, email, sortid, condition, partner and ownBatch, none of which clashes with the parameter. In the add method I am introducing a local named id. I still need to check that method's full parameter list and earlier locals, including anything declared above the dataSaver block, to make sure there is no existing id or sortid. The compiler would catch a duplicate, but I want the names to be right on purpose, not just accepted by the compiler. I also need to check that query and email do not shadow a field or a type name in a way that changes member lookup. Parser.ToInt32 and QueryBuilder.Delete are static calls, so a local named query should not interfere. ownBatch keeps the same meaning as flag: the method created the saver, so it both executes the batch and runs the partner cleanup after ds.Execute(conn).

No other file needs to change. Every rename is local to these two methods, and the existing comments already use the new vocabulary, so they now read naturally against the code.

For verification, I want tests that pin down the observable behaviour, not the names. Adding a line with sort id 5 should shift lines 4 and up in that form and action only. Deleting it should lower sort ids above 5 by one and lines from 4 up by one. Deleting a type-21 line should remove the first type-22 line at or after its sort id. If there is none, it should remove the highest-sorted type-22 line instead. When a caller supplies its own MultipleDataSaver, Delete should only queue statements and not execute them or look up a partner. If those pass, along with a comparison of the SQL text generated before and after, the refactor is shown to be behaviour-neutral.